Downloading a campaign fails when its network target comes back from the API with a coverage type of YAHOO_SEARCH. The whole download aborts with a KeyNotFoundException, so the account cannot be synced. A YAHOO_SEARCH network target should download and be stored as "search only" (検索のみ, code 0). An ALL coverage should likewise be stored as "all" (すべて, code 1).

In SyncCampaignTargetExcludeInfoDL, the coverage type of a network target is turned into a stored code through a dictionary. Today that dictionary has only two keys, NetworkCoverageType.Default and NETWORK_GROUP, both mapped to 0. Any other coverage type that arrives on a network target throws KeyNotFoundException at the lookup, and the existing comment says as much. The API does send YAHOO_SEARCH, so a real account's download dies at this point. The code master defines just two codes, 0 for 検索のみ and 1 for すべて. YAHOO_SEARCH is the search-only case and ALL is the everything case. I will add YAHOO_SEARCH with 0 and ALL with 1 and rewrite the comment so it describes the codes. I am keeping the explicit map instead of falling back to a default for unknown values. A silent default could store the wrong coverage, whereas an unmapped value that still throws is at least visible. Platform targets and other target types go through a separate path, and I am not touching that here.

The test should seed a campaign into CampaignEntities and pass SyncCampaignTargetExcludeInfoDL a CampaignTargetValues entry whose target has networkCoverageType YAHOO_SEARCH and targetId "301". It should check that the call returns ResultCode.Success and, once committed, that the campaign row reads networkTargetId 301 and networkCoverageType 0. That confirms the download no longer aborts and that YAHOO_SEARCH lands as search-only.